No unit type has any stats today: speed, health, attack, costs and flags are never loaded, so every type counts as uninitialized. As a result a new game places no units and is over at its first turn. The buy menus offer nothing, and `runsim` only writes an empty chart. The stats should come from a tab-separated table in the game's data folder, one line per unit type, which also says which buy categories each type appears in. Games should then start with their units, builders should offer ships, and the relative-strength simulation should produce real results.

Right now `InitializeType` just sets `IsInitialized = false`. Its comment says that no file of the program holds the stats table. Everything downstream treats such a type as having no data: the prototypes in `DatabaseContent`, the buy categories whose `SubTypes` stay empty, the game start that places nothing, and the `runsim` export that ends with a header-only chart. The fix is to give types their stats from data. The place to do that is this one method and a reader next to it.

I'll read a tab-separated file from `Configuration.CurrentDirectory`. Its first non-comment line is a header of column names, and each following line starts with the `ForegroundObjectType` name. Each column is named after a public field of `ForegroundUnitType`, and I set it by reflection. The other approach the code invites is a hand-written per-type initializer that assigns each field. That means hundreds of lines to keep in step with the data, and every new stat needs a code change as well as a column. With reflection, adding a column is enough. An unknown column name throws with the column and type in the message, so a typo fails loudly instead of being silently ignored.

The parsed table is cached in a static dictionary and built only on first access. Every prototype calls `InitializeType`, so re-reading the file each time would be wasteful. Only non-empty cells are stored, which means an empty cell leaves the field at its default. Blank lines and lines starting with `#` are skipped. If the file is missing, the table is empty, and every type stays uninitialized exactly as today. If a type name is unknown, `Enum.Parse` throws, which I'd rather have than a dropped row.

Values are parsed according to the field's type:
- Arrays are comma-separated lists, each element parsed recursively.
- Enums are parsed by name.
- Bools go through `Configuration.ReadBool`, so "1"/"0".
- `FInt` is split at the point, with the fraction padded to three digits and passed to `FInt.FromParts`, so "1.5" becomes 1 and 500. A negative value with a zero whole part, such as "-0.5", would lose its sign this way, so I want to check whether the data needs such values.
- Strings are kept as they are.
- Everything else goes through `Convert.ChangeType` with the invariant culture, so a locale's decimal comma can't change the parse.

I still need to confirm that `IsInitialized` ends up true for a type that does have a line.

One column, the buy categories a type belongs to, is not a field. `InitializeType` skips it, and `DatabaseContent.UpdateBuyCategories` reads it to fill each category's `SubTypes` in data order. That means buy categories must be built before unit types, so the steps become buy categories, unit types, techs, bonus ship types. `ShipTypeData.Initialize` moves into the buy-category step because unit types read both. The per-category `Group` assignment goes away so that all categories share the default group and the buy menu remembers its last tab. Prototypes also get their `GroupIdentifierField` once their stats exist.

The tests have to change to match. The `runsim` test should run a worker (`runsim core2`) on a todo file containing a Bomber/Fighter pair. It should check for two result lines, one per side, with a battle time above zero and below `Game.MAX_RELATIVE_TIME`. The new-game test should check the starting units: the human's home station and space dock, and the AI home stations and their other units. It should also check that the dock builds a fighter for the fighter's cost.